In the fps counter's per-camera timing, the local variable that holds a camera's pre-cull start time is called `amountToAdd`. That name misleads: the value is subtracted from the current time, not added. Give it a name that says what it holds, with no change in behaviour.

The post-render handler reads the start time stored in `camerasBeginTime` for the camera into `amountToAdd`. It subtracts that from `Time.realtimeSinceStartup`, multiplies by 1000 to get milliseconds, and lerps the stored utilization 0.08 toward the sample. It then rounds to 0.1 ms and writes the result back into `camerasUtilizationTime`. Nothing is ever added with this variable; it is a start timestamp. Calling it `beginTime` matches the dictionary it comes from and makes the subtraction read correctly.

This is a rename of a local variable only. The lookup, the formula, the 0.08 factor and the rounding all stay the same, so no edge cases change. The same kind of misleading name probably exists elsewhere. For example, BlackScreenFader's `deltaTIme` is really elapsed time since start and is worth fixing alongside this one. A test, if any, would only need to confirm that the smoothed milliseconds per camera are unchanged.